The spend destinations screen in frmMain still takes its MDI parent from mdlShared.MainForm. The shared main-form reference is moving to EntryPoint.MainForm, so the screen must open as a child of the main application window from there, and the form must compile after the reorganisation.

Today the handler shows a wait cursor, builds frmSpendDestinations(False) and sets its MdiParent to mdlShared.MainForm before calling Show. A comment explains that, unlike the other report screens, this parent is deliberately not Me. With the main-form reference now exposed as EntryPoint.MainForm, I point the assignment there and update the comment to name the new source. I keep the choice of the application's main form over Me so the screen still opens where it does now. I also import EvvaDor.MRConstants, as frmBackupRestore does. Probably some constants used elsewhere in frmMain are now reached through that namespace, but I still need to confirm which ones.

Other forms need the same clean-up. frmUsers and frmBuildings stop importing SharedLibraryResourcesManager directly and instead qualify OleMainConnection through it. While I am in frmBuildings, I also fix the malformed "SELECT RCON0BLD FORM" lookup so it selects RCON0BLD_ID FROM RCON0BLD. I still need to search for any remaining mdlShared.MainForm references. A test should open the spend destinations screen from frmMain. It should check that the screen appears as an MDI child of EntryPoint.MainForm and that no exception reaches the Catch.